When saving project configuration changes to an SQLite database fails partway, for example because an insert breaks a UNIQUE constraint on a table, the commit silently returns false. The user gets no message and may believe the edits were saved. They were not: the whole commit is rolled back. The user should see an error dialog that carries the database's own message, so they know nothing was saved and why. The commit should still report failure and leave the database unchanged.

Today DataHandlerSQLite.Commit replays the queued updates and inserts inside a transaction. Its catch block takes any exception, rolls the transaction back if one exists, and returns false. The exception is dropped without being named, so neither the cause nor the fact of failure reaches the user. The rollback and the false return are right. What is missing is any report.

I'll capture the exception in that catch and call GenericDialog.ShowError with a message id, a caller label built from nameof(DataHandlerSQLite) and nameof(Commit), e.Message, and the exception itself. I'll keep the rollback before the dialog so the database is restored before the dialog opens, and leave the finally block as it is. I could throw the exception on to the caller instead, but Commit's bool contract is probably what callers depend on. Showing the dialog here is also how other error paths that use GenericDialog seem to work.

The test needs a failure the queue hits partway through. I'll build a Bolts table with a UNIQUE Guid, queue a valid update of the existing row and then an insert that reuses that Guid. The update succeeds first, so a rollback that fails to undo it would show. ShowError is modal, so the test runs a WinForms timer that finds the visible GenericDialogForm, reads its Content text and clicks OK. The test checks three things: Commit returns false, the shown text contains "UNIQUE", and a fresh handler still reads M12.